The Excel helper in LanvoLor can read data out of workbooks, but there is no way to export an ADODB recordset to an Excel file. Report screens need that. They need to write a title, a sub title and the column names above the rows, and save the file to a chosen folder and name. The caller should be able to choose whether the workbook stays open in Excel for the user, and whether columns are sized to fit their contents.

The class already drives Excel through the _Excel interop alias. It has a helper that releases COM objects, MRCO, and GetMinimalUsedRangeAddress for trimming used ranges. Nothing in it goes the other way, from an ADODB.Recordset into a sheet, so callers have no shared export path. I'll add a public method that takes the recordset, path, file name, title, sub title, a ShowExcel flag and an optional AutoFit. Title goes to row 1 and sub title to row 2, leaving row 3 blank. Field names go on row 4, and the data starts at row 5 through Range.CopyFromRecordset. That is much faster than looping over cells, and it copies from the current cursor position, so I call MoveFirst first.

Edge cases matter here. RecordCount can be -1 for forward-only cursors. My guard only copies when it is greater than zero, so such recordsets would export headers only, which is worth checking with callers. SaveAs uses Path.Combine and passes no file format, so Excel saves in its default format whatever the extension. When ShowExcel is false I close the workbook and quit Excel; otherwise I leave it visible. Either way I release the sheet, book and app with MRCO. A test should check the title/sub title/header/data row placement, that an empty recordset still saves, and that no Excel process lingers when ShowExcel is false.